When the scene resets car values, the fuel stored in player preferences for two cars does not match the fuel set on the car objects. After a reload, those cars come back with a different fuel level. Saved and in-memory fuel should agree.

In this block of CatScene, each car's fuel field is set and then the same value is written to PlayerPrefs under a matching key. Two pairs break the pattern. car18.BenzinC13 is set to 37 but "BenzinC13" is saved as 45. car20.BenzinC20 is set to 27 but "BenzinC20" is saved as 65. So the running session uses one value, and whatever later reads those keys gets another. The neighbouring pairs, such as BenzinC12 at 75 and BenzinC14 at 27, match, which suggests the field values are the intended ones and the saved numbers are typos.

The fix is to save 37 and 27 so the keys mirror the fields. The other option, changing the fields to 45 and 65, would go against the pattern around them. I will leave the damage and ObscuredPrefs repair values alone. A test should run this reset and check that each Benzin field equals its stored PlayerPrefs float, especially for C13 and C20.